When the server refuses a login with 403 Forbidden, the desktop app today says payment is required for the cloud. That is misleading: a forbidden login means the credentials or account are not accepted. A 417 refusal is worse, because the login page shows no error at all and the user is left with nothing. Both the classic login page and the OAuth2 sign-in should show the "login is invalid" text in these cases. Tests should check each refusal against a server that answers with a chosen status and code, rather than only the happy path.

In the login page's completion handling, a Forbidden result sets FaultText to LoginPage_LoginPaymentRequiredErrorText with the cloud name filled in. The branch for HTTP 417 only logs a permanent error and clears IsBusy. It never sets FaultText or IsFault, so the page goes quiet. The OAuth2 web view model also broadcasts the payment text when loginResult is Forbidden. I want both paths to use LoginPage_LoginIsInvalidErrorText, and I want the 417 branch to set IsFault so the wait in the test, on login.IsFault, can finish.

On the test side, Login_refusals_show_the_text_of_their_cause builds its own HttpListener on a free port. It runs a background thread that answers with a captured status and code, and the lambda writes to those locals. The other login tests now need the same kind of server, and copying that block would be wasteful. So I move it into a small disposable Refuser in the service test context. It exposes Url, Status and Code, and Dispose closes the listener. I use it here, in the account login test and in the OAuth2 redirect test. This file then no longer needs the System.Net and System.Text usings. Threading stays, since the test still waits.

The assertions need to pin down the new meaning. 400/751 still gives the extended 751 message. 400/758 still gives no fault text. 403/403 now expects the invalid-login text. A new 417/417 case expects the same invalid text, and it fails today because no fault is raised. The 407 proxy step reuses the same refuser by setting Status. The unreachable-port case and the single update alert stay as they are.

The OAuth2 test touches more. It hooks AccessTokenResponse_Completed so the SAPI login that follows the token goes first to the program and then to the refuser. It turns off the SSL check, which means the SecurityProtocol setting should be Tls12 and no longer plain Tls. It also checks that a form with no state is rejected, so the state comparison probably has to apply even when state is empty. The settings must be reloaded in the finally block so later tests are not affected.